In the collection showcase, dragging an item back off its shelf slot does not really remove it. The slot keeps the item in its saved state, and the shelf in the room still shows it. There is a second problem: tapping a slot without dragging leaves the slot marked, so the next drag can empty it by mistake. The shelf test also never goes through the showcase. It only sends the message the showcase would send, so it cannot catch either problem. Dragging out of a slot should clear the slot, its saved entry and the room shelf. The test should check this with a real drag.

The current shelf test does not use the showcase at all. It taps the shelf, checks that OtherShowcasePanel is shown, and then sends CollectionProp messages to "CollectionUnit" by hand: first with a sprite name for slot 3, then with a null name. That only covers how CollectionUnit reacts. The harness builds OtherShowcasePanel as a bare object, so none of the panel's drag logic ever runs. The drag-out bug lives in that logic, so the test cannot see it.

In OtherShowcasePanel, the branch that handles a drag starting from a slot only resets abc2. It never marks that slot empty in PlayerPrefs under its stDragging key, and it never calls Dragging(). The item therefore stays stored in the slot it left and stays on the room's shelf. Separately, the handler that clears longPressBool leaves abc and abc2 untouched. A slot tapped without a drag keeps those marks, and the next drag can empty the slot wrongly. My fix has two parts. When abc2 is handled, I write -1 for stDragging[iabc - 1] and call Dragging(), and then let BoothName place the item where it lands. In the longPressBool reset, if longPressBool was still set, I also clear abc and abc2. I prefer this to patching CollectionUnit, because CollectionUnit already handles a null name correctly. The bad state comes from the panel.

The test needs a real panel. The harness should build it with the scroll view and content, item objects named after the collected items (tag "OtherShowcase", hidden until collected), eight slots "_1" to "_8" (tag "OtherShowcase2"), and the dragging image. The room shelf's propSprites should use the same item names, so the placeholder "prop" sprites go. The saved-shelf load test moves from "prop1" to "龙珠" to match.

The rewritten test sets the PlayerPrefs key "龙珠" to "1" so the item counts as collected, then checks that the item is visible in the list. A drag helper presses the mouse, sends pointerDown to the form with pointerEnter set to the item or slot, and advances 0.6 seconds to pass the long press. It then moves the pointer in four frames to the screen point of a world position, releases, and sends pointerUp. The test drags the item to (-2.5, 3.4), which is slot "_3", and checks three things: nodes[2] shows the item, CollectionData holds its name at index 2, and the saved string contains it. It then drags "_3" out to (8, 0) and checks that the node sprite is null, the saved string no longer has the item, PlayerPrefs "_3" is -1, and no errors were logged.